When a picture is deleted, its temporary copies in the project's tmpImg folder should be deleted too. On file systems where the backslash is not a path separator, or where file names are case-sensitive, they are not found and stay on disk. The cleanup should find and remove these tmpImg images (.bmp and .png) wherever they were written, so stale backgrounds do not pile up or get picked up again later.

Right now the cleanup builds the temporary image path by combining the project path with @"tmpImg\Bild_" plus the file number and extension. Where the backslash is not a separator, that becomes a single file name containing a backslash in the project folder, not a file inside tmpImg. File.Exists is false and nothing gets deleted. The code that saves these images and the code that loads backgrounds are being moved to "tmpImg/BILD_" at the same time. So besides the separator, the name casing has to match too, or a case-sensitive file system still misses the file. A forward slash also works on Windows, and there the casing makes no difference.

I could pass "tmpImg" and the file name to Path.Combine as separate parts. But I would rather use the exact same literal as the writer and the loader, so all three stay in step. The "Bild_" files in the project root are not part of this and I leave them alone. The @"DotNet\FeldB" paths elsewhere still use backslashes and probably need the same fix; I still need to check them. On a case-sensitive system, tmpImg images already saved as "Bild_" will probably no longer be found. A test should create tmpImg/BILD_NNN.bmp and .png, run the delete, and check that both files are gone, ideally on a case-sensitive file system.